In UIControl, the private helpers that choose which handler to run for mouse-moved and mouse-up events have names starting with "On", so they read like event-raising methods even though they only look up a handler. The loop that replays tracking phases also uses a bare `i` for its phase variable. Both make the mouse-dispatch code harder to follow. These spots should be renamed so the names match what the code does, with no change in behaviour.

Right now `OnMouseMovedEventInside(bool inside)` and `OnMouseUpEventInside(bool inside)` are plain lookups. Each returns `ControlEventHandlers[State.MouseMovedInside]` or `...Outside`, or the MouseUp equivalents, depending on `inside`. They raise nothing. The "On" prefix is the usual C# convention for methods that fire an event, so a reader might think the handler has already been called by the time the caller checks it against null and then invokes it. I'm renaming them to `MouseMovedEventHandler` and `MouseUpEventHandler` so the names say they return a handler. I'm keeping the method form and not inlining the ternary at each call site, because the helper keeps the inside/outside mapping in one place. In the tracking replay, the loop counter steps through `UIMouseState.Phase` values from `Down` up to, but not including, `origPhase`, and sets `mouseState.CurrentPhase` each time. Calling it `phase` makes that clear next to the existing comment about phase ordering.

This is a pure rename. The loop bounds, the lookups and the null checks stay exactly as they are. Both helpers have no access modifier, so they are private, but I still need to check the rest of the project for any reflection or string-based references to the old names. Existing tests for mouse dispatch should keep passing unchanged. A useful test would pin down that inside and outside moves and releases each reach the matching handler, and that tracking replays each phase from Down up to the original phase.